Text containing an ampersand close to its end can crash the decoding of character references. The code that turns "&lt;", "&gt;", "&amp;" and "&#…;" back into characters fails when fewer characters follow the '&' than the reference it tests for. A trailing "&", "&l" or "&am" is enough. Such text should be decoded without an exception: the complete references are still replaced, and anything that is not a complete reference is left as it is. The same problem exists in every place that does this decoding, so all of them need the fix.

In both decoding loops here, when the current character is '&', the code tests for entities with calls like s.Substring(j, 4) == "&lt;" and drawString.Substring(i, 5) == "&amp;". Substring throws ArgumentOutOfRangeException whenever the requested length runs past the end of the string. So an '&' in the last three or four positions makes the check throw before it can simply fail. The comparison itself is fine. Only the slicing is the problem.

Instead of guarding each call with a length check, I'll use string.CompareOrdinal(s, j, "&lt;", 0, 4) == 0. The overload compares up to the given length and limits each side to the characters it actually has. A short tail then gives a non-zero result rather than an exception. The match stays ordinal and case-sensitive, like the == it replaces. It also avoids allocating a substring for every '&'. The j += 3 / i += 3 and += 4 advances, the appended characters and the continue flow stay the same, so complete references decode exactly as before. The same substitution belongs in the matching loop in the other parser that does this decoding, so all the decoders behave alike.

The "&#" branch is a separate case. It now gets past the prefix test safely, but after that it still calls Substring(j + 2).IndexOf(';') and parses up to that index. A "&#" with no following ';' would probably still fail there, so that path needs its own look.

Tests should cover strings ending in "&", "&l", "&g", "&am" and "&amp" with no problems. They should also check that "&lt;", "&gt;", "&amp;" and a numeric reference in the middle or at the very end of a string still decode correctly.